Today the example can start a run and fly around the level, but it cannot play a level to its end. There is no way to fight the level's boss, finish the level, see the end screen, go on to the next levels, and go through the credits into a new loop. I want the runner to do all of this from the command line, so the whole path from a level to the next loop gets exercised. The runner should report how it went and fail when the run does not finish.

At present the entry point boots, runs the options jobs, starts a new run via PlayNewRun, and if Fly is set it calls FlyLevel. After that it moves on to the tool and the leaderboard. It returns 1 when tool, board or options fail. Nothing reaches a level's end. The options class is gaining Fight (seconds) and Finish. GameHost is gaining a FightBoss and a FinishRun, and I wire both in after the fly step, in that order, only when the run started and players are configured. Finishing from the level's start would be slow, so if Finish is set and no checkpoint was given I set CheckPoint to 9 before the run starts. Infinite mode has no boss checkpoint to jump to, so I leave it alone there. A CheckPoint of 0 probably means "not given", so an explicit checkpoint still wins.

The finish result follows the other flags: it defaults to true when there is no run, no Finish, or no players. This way the exit code only reflects a real attempt. On success I print the scene and MainManager.instance.difficulty of the new loop, which is what shows the loop advanced. On failure I print "the run did not finish". Like the tool and board failures, a false finish returns 1. Tests should check that a finished run lands in a new loop at the next difficulty, and that a boss fight from checkpoint 9 ends the level.